The headless host can click buttons, press space, wait and show objects, but it cannot make a touch swipe. That means the game's swipe detection cannot be driven from a test or from the command line. I want a "swipe DX DY" command, plus an equivalent test-facing call, that performs a single touch starting at the screen centre and moving the given number of pixels. It should report the direction the game recognised, or "-" when nothing was recognised. That would let us check that quick swipes register and that short or slow ones do not.

Right now Host handles click, key space, wait, show, prefs and quit, and each step runs through Frame(). Nothing ever fills Input.touches, so SwipeTouch.Swipe() only ever sees an empty screen. SwipeTouch apparently reads the touch phase and position across several frames. To exercise it, I need to feed it a realistic series: one Began frame, Moved frames, and one Ended frame.

My plan is a public Swipe(dx, dy, seconds). It turns the duration into a frame count with Math.Round(seconds / Engine.frameTime) and loops from 0 through that count. Each step interpolates linearly from (Screen.width/2, Screen.height/2) toward the offset, sets Input.touches to a single Touch, calls swipeTouch.Swipe(), and then runs Frame() so that time advances the same way it does in play. The value returned is the one from the final (Ended) frame, since that is where a direction should come out. I considered letting a level script do the detecting, but the host owns a single SwipeTouch instance, which keeps the check independent of whatever level is loaded. One edge case: if the duration rounds to zero frames, the interpolation divides by zero. For 0.2 s that shouldn't happen, but it's worth remembering. The command uses 0.2 s, parses DX and DY with the invariant culture, prints "-" for an empty result, and adds the command to the help string.

The tests should cover a few things. Quick swipes left, up, right and down should return those words. A small 20,20 move should return nothing, and so should a long swipe that takes 0.6 s. An exactly equal diagonal should resolve to the vertical axis.